Running the app under Mono, importing ingredient lines from an Excel sheet into the ingredients grid goes wrong. The first imported line lands beneath the grid's new-row placeholder, and an extra blank line is added along with it. Imports should produce exactly the lines read from the sheet, with no stray blank line, and users should still be able to add rows by hand afterwards.

Today the form turns off AutoGenerateColumns and assigns bs as IngredientsGrid's DataSource before any DataPropertyName is set on the designer columns. It then enables AllowUserToAddRows. During the Excel import loop, lines are added to IngredientLines while the grid still shows its new-row placeholder. Under Mono, the first line added beneath that placeholder also adds a blank line. The count in added is unaffected, but the grid and the data end up with an empty entry. I suppress the placeholder only for the import. I set AllowUserToAddRows to False just before the loop and back to True just before bs.ResetBindings(False), so manual entry still works once the import is done. Turning the placeholder off for good, as frmAnalyzeEquipment does, would remove manual row entry here, and this form wants to keep it.

I also move the DataSource assignment to after all the DataPropertyName mappings. Binding before the mappings exist probably lets Mono lay out the grid against unmapped columns, and binding last is more robust. The products and packaging forms get the same treatment. A test should import a sheet into an empty list and into an appended list under Mono. It should check that the row count equals added, that no blank IngredientLine appears, and that the placeholder row is back afterwards.